When a library or workspace is uploaded to the community service, listeners of the "added" events learn which object was uploaded but not the content id it was stored under. For workspaces that id is generated during the upload and then lost, so the UI cannot link to, rate or comment on what it just shared. The added events should carry the uploaded content's id.

Right now AddWorkspace generates the content id inline with Guid.NewGuid when it calls CreateContentAsync, and WorkspaceAdded reports only the workspace. As the comment notes, each call makes a new id, so nothing after the call can recover which entry was created. AddLibrary is less of a problem because the library already carries its ID, but LibraryAdded still passes only the library. I will hold the workspace id in a local before the call, pass that same value to CreateContentAsync, and raise WorkspaceAdded with it. LibraryAdded will pass library.ID. Both event signatures in ICommunityService gain an uploadId Guid, so the two events stay consistent for subscribers.

AddWorkspace on the interface also gains a resourceEngine parameter, which this implementation must match even though nothing here uses it yet. Every handler of the two events, every caller of AddWorkspace and any other ICommunityService implementer probably needs updating. A test should check that the Guid raised with WorkspaceAdded equals the one passed to CreateContentAsync, that LibraryAdded carries library.ID, and that neither event fires when the call throws.